The main window's code is hard to read because many names no longer say what they hold. Examples are a zoom counter called "boost times", a thread named for changing a "priture" that only blinks the record button, and two watcher threads whose names differ by three letters. Other names carry a stray "1" or "0", or call the toast label a "form". I want clear, consistent names for these fields, methods, locals and parameters, so the connect/disconnect hand-off and the zoom logic can be followed. Nothing the app does may change, and the tests must keep passing.

The form holds a good deal of state, and its names work against the reader. `boosttimes` and `pictureboosttimes` are zoom steps. They start at 1, `zoomIn` and `btn_zoom_in_onClicked` raise them to 4 at most, and the crop arithmetic uses them. `changepriture` is the thread that runs `ThreadProc` to blink the record button and is aborted when recording stops. `InputBoxString` is the file-name pattern returned by the format dialog, or null after Cancel. The worst pair is `Threadcheckoutotoscope` and `Threadcheckotoscope`. These two methods take turns: one loops until the device disappears and then starts the other, and the other waits for the device to return and calls Initialize, which starts the first again. With names that close, the hand-off is easy to misread.

The menu arrays `menuItemPictureResolutionNum` and `menuItemVideoResolutionNum1` have a trailing "Num" and a stray "1" that add nothing. Their click handlers repeat that pattern. The two config blocks use `config0`, `ConfigCollection0` and `ex0`. `dismissToast` takes a `Control form`, which needs a comment to explain that it is really the toast label. I want names that describe each role: zoom levels, a blink thread, a picture-name pattern, watchers for disconnect and reconnect, resolution item arrays, and a `toast` parameter on both the method and its delegate. Once the parameter is named `toast`, the comment explaining it can go.

I am keeping this to renaming only, although the code suggests other cleanups. The two config-saving blocks are nearly the same and could share a helper. The empty catch blocks and the unused exception variables could be tidied. The watcher loop never sleeps. Each of those changes behavior or structure, and I want this pass to stay easy to review, with nothing changing at run time. The crop formula, the guards (`<= 3` for zoom in, `> 1` and `>= 2` for zoom out), the menu checked defaults at index 1 and 0, and the reset of width, height and zoom level on resolution change all stay exactly as they are. Only the identifiers change.

Some things have to be handled with care. The two resolution arrays are public, and the tests read the video one directly to check item text and checked state and to call `PerformClick`. The test file therefore has to switch to the new field name at the same time. The click handlers are attached in code inside the Initialize loop, so renaming them there should be enough. I still need to check that the designer file does not also refer to them. Comments name the watcher methods in three places: the disconnect loop, the reconnect method, and the startup path. Each of those has to follow the rename, or the comments will point at methods that no longer exist. The `ex` rename in the catch blocks keeps the variable unused, as it is now. In the LED code in the other file, a byte called `direction` also holds the LED location register, so I will rename it to `value` while I am at it.

Reflection or string-based lookups could break silently under a rename, so I should search the project for the old names as strings. Everything else is checked by the compiler.

For tests, the existing ones should be enough once they use the new field names. They pin down the 640×480 start, the menu order "1280 x 720", "640 x 480", "320 x 240" with the middle item checked, the zoom widths of 560 and 1120, the zoom reset when the resolution changes, the unplug and replug cycle, and the record-button blink. If all of those pass unchanged apart from the field names, the rename has not changed behavior.